The droppables screen code is hard to read. In the droppables group refresh, the two services are held in variables called `service` and `service2`, so a reader cannot tell which is which without checking the types. The chest-unlock path also copies the droppable key into a redundant second variable. I want clearer names and no redundant local, so the code reads plainly. Behaviour must stay exactly the same.

In RefreshDroppablesGroup I fetch an IChestService and an IStatisticsAndAchievementsService and pass both straight into UpdateDroppableGauge. Their names, `service` and `service2`, say nothing about their roles, so I rename them chestService and statisticsService to match their types. The argument order to UpdateDroppableGauge stays as it is. In the unlock-all path, `key` is set from droppableTypeToOpen and then copied into `key2`, which is used only once to read the count from cachedChestCountPerDroppableType. I read with `key` directly and drop `key2`. The write back already uses `key`, so reading and writing now use the same variable. I could also fold `dictionary` and `key` into direct field accesses. I keep them, because this pass is only about naming and one pointless copy, and it should stay trivially reviewable.

This is a pure refactor, so nothing observable should change. The gauge still gets the same two service instances, and the cached count for the chosen droppable type still drops by one before OpenChest is called. If a test exists, it should pin that decrement and the OpenChest call for the selected type. Nothing outside these methods refers to the renamed locals, so no other code needs to change.